When an AttackState is entered, or restored midway, with a null skill reference, computing the playback speed throws. The skill level object is left null, and the code dereferences it whenever the action time is positive. A missing skill should not crash the state. Playback should fall back to normal speed (1.0) in that case.

Both places that set _m_factionSpeed divide _m_soSkillLevelObj.action_time by _m_lActionTime, guarded only by _m_lActionTime > 0. One is the normal entry path and the other is the restore path, where the audio and sfx indices start at -1. The existing comment already admits that a null skill ref leaves the level object null and the line throws. So any positive action time combined with a missing skill brings down the state setup. I want the missing-level-object case to take the same fallback that already exists for non-positive action time, which is a rate of 1.0f.

I could add an early return or validate the skill ref higher up. But the rest of each setup path still needs to run, for example resetting the timeline indices, so a short-circuit null check inside the existing ternary is the smallest change that keeps the behaviour otherwise identical. I apply it in both spots and update the comment to match. Whether other code that reads _m_soSkillLevelObj tolerates null still needs a look. A test should enter and restore the state with a null level object and a positive action time, and expect no exception and a speed of 1. It should also confirm that 1000 over 500 still gives 2.